Two fields in the scan and cursor code have names that say nothing about what they hold. The per-bubble animation state for the scan bubbles (ids 101 to 106) stores its 0..1 open/close progress in a field called seedA. The cursor's per-Update speed at full stick deflection lives in a class-level int called i. Readers have to lean on doc comments to know what these are, and a field named i is easy to confuse with a loop counter. Both should get descriptive names, with behaviour left exactly as it is.

Right now scanSelectionData holds a double called seedA. The doc comment has to explain it as "the 0..1 progress of the current open or close animation." The scan animation update does the work. For a selected bubble it adds the ratio of elapsed milliseconds to scanTimeSpan milliseconds to seedA. It then feeds seedA into MathHelper.SmoothStep to drive rotation toward 6.18 and scale toward 1. Once seedA exceeds 1 it resets to 0 and snaps rotation to 6.28 and scale to 1. The released branch mirrors this: it smooth-steps rotation and scale back toward 0 and resets the same way. Nothing about the name seedA suggests a progress value, so I'll rename it animationProgress.

The cursor field i is worse. It is an int set to 6, and its comment says it is the cursor speed in pixels per Update at full stick deflection. The thumbstick handling multiplies it by the absolute stick component whenever that component passes the ±0.1 dead zone. X is clamped to 137..1111. For Y, the inverseY flag picks the sign and the result is clamped to 38..600. A class field named i can easily be shadowed or misread as a loop index, so cursorSpeed states its meaning directly.

I'm choosing a plain rename over alternatives the code might suggest. I could turn the speed into a const, or move the progress logic into a method on scanSelectionData. Either would change structure, and possibly mutability, beyond what's being asked. The task is only about readability, so types, initial values and access stay the same. animationProgress remains a double starting at 0, and cursorSpeed remains an int of 6. I'll also update the doc comment on scanSelectionData to refer to the new field name so the comment and the code agree.

The real risk in a rename like this is a missed reference or an accidental capture. Renaming i is the delicate one. I must change only the uses that refer to the class field and leave alone any local loop variables named i elsewhere in the class. Those locals shadow the field, so a blind find-and-replace would be wrong. I'll go through each reference instead. The uses I know of are the X and Y stick handling in the cursor movement code: two lines for X and four for Y across the inverseY branches. For seedA, the uses are in the selected and released branches of the scan animation: increment, two SmoothStep calls, the comparison and the reset in each. I still need to check whether any other file touches seedA or i through an instance, but these fields look local to this class.

Nothing else should need changing. The dead-zone thresholds and the clamp bounds keep the same values, and so do the SmoothStep endpoints. I'm also leaving the odd mismatch between 6.18 during the animation and the 6.28 snap untouched, along with the misspelled isAnimted flag, because fixing those would change behaviour or widen the scope.

A test should check that behaviour is identical. With a given stick vector, the cursor should move by cursorSpeed times the absolute component, respect inverseY and stay within the same clamps. For scan bubbles, stepping time by fractions of scanTimeSpan should produce the same rotation and scale curve. Once progress passes 1, the fields should snap to their final values and animationProgress should reset to 0, in both the select and release directions.